A pea fired through a Torchwood sometimes comes out as two fire peas stacked at exactly the same spot, so one shot hits twice. The converter reacts to a shot once for the trigger zone over the plant and once more for the plant's own body. Lamp and SunShroom are set up the same way and probably have the same fault. Each shot that passes through one of these plants should be handled exactly once, and the zone should still switch off while the plant is being dragged or sits on the bench.

Right now the setup for Torchwood, Lamp and SunShroom puts the behaviour (TorchStump, Ldh, Yangguanggu) directly on the plant object. Zone then adds a trigger Box to that same object and hands it to SyncSortingLayers as "colliders2DAllToggle". The plant object therefore carries the zone trigger and also whatever collider forms its body. The trigger callbacks on the converter probably fire for every collider on its GameObject, so a pea that overlaps both the zone and the body is converted twice. That would give two FirePea projectiles at one x position.

My fix is to give the zone its own child object. Zone creates a child named "Zone" under the plant, puts the trigger Box on it, registers that box with SyncSortingLayers as before, and returns the child. Each case then adds its component to the returned child, so the component only sees shots through the zone and not the body as well. I could instead try to filter inside the converters, for example by checking which collider was hit. That means editing three behaviours and keeping the filter in step, and splitting the objects is cleaner.

A few references must keep pointing at the plant. The component now sits on the child, so plantsx is still read from plant.GetComponent<Plantsx>(), not from the child. The toggle list must hold the box on the child, or dragging and benching would no longer switch the zone off. Yangguanggu gets its prefab and gaLv the same way as before. I still need to check whether any of these behaviours reads the transform or another component of its own GameObject, because on the child that lookup would fail. I also need to check how a Rigidbody2D on the plant, if it has one, routes trigger messages from a child collider.

The Torchwood test should gather every FirePea after the shooter has fired for a while and assert that their x positions are all distinct, so a doubled conversion would fail it. It should still check the direction, the speed of 6 and the row height of the first flame pea.